Cancelling the renew reminder window crashes. That view sends no reminder type, and the cancel handler dereferences the missing type. Cancelling it should turn off the popup reminders and close the window. Cancelling the unregistered-product reminder should keep working as it does today.

Today CancelReminder disables popup reminders and then reads reminderType.Value. A null type, which is what the renew reminder view sends, throws at that point instead of reaching the intended branch. Even if that were avoided, the else branch throws "Unexpected reminder type" for anything other than UnregisteredProduct, so the window never gets to Application.Current.MainWindow.Close(). The fix is to compare the nullable directly against ReminderTypes.UnregisteredProduct. Only a non-null, unknown type should still throw, so a genuinely unexpected value stays loud while null means "popups only".

I'm also moving the disabling logic into an internal method, separate from closing the main window. That lets tests exercise it without a WPF Application. Tests should pin three cases. Null disables popups only. UnregisteredProduct disables both popups and the register reminder. Any other value throws after popups are already disabled. The renew view's binding probably needs a look to confirm it really passes null.